The error report dialog has two problems. If the chosen file cannot be written, for example because it is read-only, locked or in a folder the user may not write to, saving the report throws instead of telling the user. The user should see the reason and be able to pick another name. Sending the report by email also produces broken messages. Characters such as &, #, % or ? in the subject or the error text cut off or garble the mail, and shortening a long link can leave a broken escape at the end. The mail should arrive intact.

Today `saveFileDialog_FileOk` calls `File.WriteAllText` with no guard, so any write failure escapes from a dialog that exists to report an error. I want to catch the failures a user can actually cause by choosing a bad target: `IOException` and `UnauthorizedAccessException`. Other exceptions still propagate. Setting `e.Cancel` keeps the save dialog open so the user can choose another location. `EngineAplikace.Zprava` shows the exception message, so they can see why it failed. Showing the message and closing the dialog would force the user to start over.

In `btnEmailem_Click` the subject is inserted raw, and the body only has `Environment.NewLine` turned into `%0A`. An & in the text starts a new parameter, a # starts a fragment, and a stray % is read as a broken escape. Extending the replace chain character by character would always miss something, so I will run both parts through `Uri.EscapeDataString`, which also handles line breaks. I am also changing the scheme prefix from "mailto://" to "mailto:". The link is still cut to 2000 characters. Because the text is now full of three-character escapes, the cut has to avoid leaving a dangling escape. Only a % at index 1998 or 1999 would be split by cutting at 2000. So I look for the last % in those two positions and cut just before it if it is there. Otherwise I cut at 2000. A % at 1997 ends exactly at the boundary and stays. The email address itself is still inserted as it is.

A test should check that a subject or body containing &, #, %, ? and line breaks decodes back to the same text. It should also cover long bodies where a % falls at 1998, at 1999 and at 1997. For the save path, writing to a read-only file should keep the dialog open and show a message, not throw.